Two identifiers in the scene-transition and UI code are misspelled. The private helper is named "SetEnableUserControll", and the static property on UIBase that toggles the Android back button is named "AndroidReturnEnagle". The typos make the code harder to read and search. Both should be spelled correctly, with behaviour unchanged.

The transition code has a private helper, SetEnableUserControll. It walks Camera.allCameras, enables or disables the UI cameras, and sets UIBase.AndroidReturnEnagle to the same flag. It is called with false before the fade-out and with true once the fade-in finishes. UIBase reads the property in its back-button check, together with the platform, the Escape key, the message-window state and the tutorial step. Nothing is broken at runtime. The names are just misspelled, which hurts grep and readability.

I'll rename the helper to SetEnableUserControl and the property to AndroidReturnEnable. I'll update the two call sites here and the assignment inside the helper. In UIBase I'll change the declaration and the read in the back-button condition. The property is public static, so other assignments or reads probably exist elsewhere. I need a project-wide search so the build stays clean.

This is a rename only, so no new test is needed. What matters is that everything compiles and the back button is still blocked during fades and re-enabled afterwards.